The generated data classes tell `Contexts.MaintainInstances` how to treat a linked collection, but the same three operations go by many names: `SetInstances`, `Initialize` or `AdaptInstances` for replace; `AddInstances`, `AddObjectReferences` or `InsertLink` for add; and similar for remove. I want one plain name for each of replace, add and remove, used the same way in every class, so readers and generators no longer guess which mode is meant.

In this class the `Jobs` setter passes `MaintenanceMode.SetInstances`, `JobsAdd` passes `AddInstances` and `JobsRemove` passes `RemoveInstances`. Sibling classes do the same three things with other member names. The SharePoint class uses `Initialize`, `AddObjectReferences` and `RemoveObjectReferences`. The excerpter class uses `AdaptInstances`, `InsertLink` and `RemoveLink`. The comments beside those call sites describe the same behaviour. Assigning replaces the whole set of links, while Add and Remove only touch the given items. So the enum has probably picked up synonyms over time. I will move every call site to `Set`, `Add` and `Remove`. Keeping the old names as aliases would leave the confusion in place, and new code would keep copying whichever name it happened to see.

Before I collapse the names, I need to confirm in `MaintainInstances` that every old member really takes the same path as the one it is merged into. If any of them differs, even slightly, renaming would quietly change behaviour. Every generated class that calls `MaintainInstances` has to move in the same step, along with the generator template if there is one. Otherwise the build breaks once the old members are gone. Comments that name the old modes, such as "Initialize mode" and the `AdaptInstances` note, need rewording.

A test should pin down three things. Assigning a collection leaves exactly that set linked. Add keeps the existing links and adds the new ones. Remove drops only the given items, including when one of them was never linked.